The form editor index action no longer builds, because it calls the commands wrapper service with the named arguments `navigation` and `multipleServicesSelected`, which the service's `SetCommands` no longer accepts. The page should still get its navigation command bar, with the navigation flag and the multiple-services flag passed through.

Today the action sets `ViewBag.Navigation` by calling `_commandsWrapperService.SetCommands` for `CommandsForPage.NewFormEditorIndex` with the named arguments `navigation: true` and `multipleServicesSelected: multipleServicesSelected`. The commands API now appears to take a command type plus generic positional slots (`param1`, `param2`, `param3`). Other callers are being moved to the reworked `CommandsForPage` values in the same way, so this call has to follow the new signature. Keeping old-style overloads just for this page would split the API again, so I prefer to adapt the call.

The mapping is the delicate part. I pass `true` as `param2` and the multiple-services flag as `param3`, leaving `param1` null. I assume the `NewFormEditorIndex` handler reads the navigation flag from the second slot and the services flag from the third, but I still need to check that in the service implementation. A check should confirm that the page's command bar is built as before, both when one service is selected and when several are.